The notification list view model binds to an ambiguous BaseViewModel, and its first page load names LoadData's flags mParallel and fromCache. Across modules these flag names differ from call to call. The list view models should all share the core base view model and one consistent naming of the two loading flags, so the notification list builds and loads like the others.

NotificationListViewModel inherits an unqualified BaseViewModel. Its init method calls InitCommands and then LoadData(mParallel: true, fromCache: true, LoadListItems). The other list view models are moving to inherit Core.ViewModel.BaseViewModel explicitly. Their LoadData calls get the named arguments usePartialLoading and usePageLoading. That suggests the core LoadData signature names its two flags that way. The old names are probably left over and don't match it, and the bare BaseViewModel may resolve ambiguously. So I'm qualifying the base class and renaming the named arguments to usePartialLoading: true, usePageLoading: true. The values stay the same, and LoadListItems is still passed as the page callback.

I'm keeping true/true rather than copying another screen's values. The routes pickers pass usePageLoading: false, but I'm not changing behaviour here, only matching names. The SearchModals view model already uses the qualified base, which supports this direction. I should check that IListPagination members still line up against the core base. A test should confirm that the first page of notifications loads through LoadListItems on init.